The navigation enumerations have been renamed to clearer names: the time-only fix quality is now `TimeFixOnly`, and the reverse direction is now `Direction.Reverse`. The IP navigation sensor code still uses the old member names, so it no longer builds. It needs to use the new names while behaving exactly as before. Time-only fixes must still be published with zero satellites, and the reverse flag must still map to reverse.

Today this sensor publishes a position only when `FixQuality` is nonzero and `NumberOfSatellitesInView` is greater than zero. The one exception is a fix of `TransmissionTimeMarkOnTime`, which is accepted even with no satellites. When it publishes, it feeds `m_timingLogger` and `UpdateTimeDelta`. When it builds the HNR result, the direction bit maps set to `Direction.Backward` and clear to `Direction.Forward`. Both `TransmissionTimeMarkOnTime` and `Backward` have been renamed, to `TimeFixOnly` and `Reverse`. I could put the old names back as obsolete aliases, but that keeps the ambiguous vocabulary the rename is meant to remove. So I am updating the references, and the comment that names the fix, rather than adding shims. The `!= 0` check uses a literal, so it does not depend on member names. The rename is only safe if each renamed member keeps its underlying value, and that still needs a look.

The same renames reach other files. `NavigationState.None` becomes `Nothing` and `StateTooHot` becomes `TemperatureCriticalExceeded`. `NavLogMode.Simple` becomes `Normal`. `FixQuality.Invalid` and `Unassisted` both become `DoNotTrust`. The NavEquipmentType members become `ExternalNavBox` and `InternalNavBox`, and `AngleUnit.Degrees` becomes `Degree`. Tests should pin down two things. A `TimeFixOnly` position with zero satellites is still published. A set direction bit still yields `Reverse`.